In InstantiateDailyRewardScreen, the instantiated daily reward screen is held in a variable named `prefab`, even though it is the live scene instance and not the loaded prefab asset. Readers can easily mix up the asset with the instance. The variable should have a name that says it is the instantiated screen. Behaviour must not change.

InstantiateDailyRewardScreen loads the asset into `resource` and instantiates it into a local called `prefab`. From then on it works only on that instance. It parks it at x = 5000, finds each `Prize_Groups/Day_N` child and initialises its DailyPrize from `serverResults.Data`, moves it back to x = 0, then finds "Boat" and places it by `availableReward`. Calling the instance `prefab` blurs the asset/instance line that matters in Unity. Someone could easily think the code edits the asset itself. Renaming it to `screen` names what it actually is: the reward screen object in the scene.

This is a local rename only, so nothing outside the method depends on it. Every use inside the method has to change together, or it won't compile. The loop bounds, positions, find paths and Init calls stay as they are. I'm not also renaming `resource`, because that name already fits the asset. No behaviour changes, so no new test is needed. Opening the daily reward screen and seeing the prizes and the boat where they should be is enough of a check.